Deleting a person through the delete-person wizard in the main window needs an automated check that the access configuration tree stays in sync. Today nothing verifies that, once the wizard finishes, the person's entry (shown as "ID - Name") disappears from the persons folder of the tree, or that the tree shows no error afterwards. A stale entry, or an error raised while refreshing, would mislead operators into thinking the person still exists. A UI-level test should cover this path from start to finish.

The existing tests in this class already drive the main window through OnMainWindow, reach the tree view through the IViewPresenterManager and its IAccessConfigurationTreeViewPresenter, expand the tree list, and read node captions. Other tests cover persons and credentials changing in the tree, but none runs the delete-person wizard and then checks the tree. So a deletion made through the wizard is not tied to the tree's contents by any check, and a refresh problem there would go unnoticed.

I'll add a test next to the others. It stores a person with a distinctive name, expands the tree to depth 2, and records whether the caption "ID - Wizard Leaver" is present before deleting. This guards against a false pass where the entry was never shown in the first place. Then I run the dialog from window.OnShowDeletePersonWizardViewCommand and find the AccessUserPersonSelectView inside it. Within its grid control I take the DataGridView and set the current cell to the first visible column of the row whose cells contain the name. Picking a visible column matters, because setting CurrentCell to a hidden cell would throw.

Next I call PerformNext on the DrataraWizardControl until the selected page index reaches 14 or stops changing. The stall check keeps the loop finite if validation blocks a page or the wizard has fewer pages than expected. Then I close the dialog. The assertions pin down three things: the caption was shown at first, it is gone from the captions afterwards, and ErrorShown(tree) is false. No production code changes for this. If the test fails, I'll look next at how the tree reacts to person deletion.